When a SpeedLimitList is encoded, the event dispatcher reports each item under the name "element", which does not match the list's field name, "elements". Listeners that match on element names, such as printers or XML-style handlers, see a mismatch. Encoding events should use the correct name.

In SpeedLimitList's Encode, the method first writes the length of the elements array. For each index it then calls StartElement, encodes the item, and calls EndElement. Both dispatcher calls pass the literal "element" along with the index. The field is named elements, so any handler that keys on the reported name sees a name that does not match the member. The likely fix is to pass "elements" in both calls. Start and end must use the same name, or listeners that pair them will get confused. Nothing else about the loop or the encoding changes.

The Decode path in this class, and probably other generated SeqOf types, may use the same literal. That still needs a look so that encode and decode events agree. A test should attach a recording event handler, encode a list of two or more entries, and check that every start/end pair reports "elements" with indices 0 through n-1. It should also confirm that the encoded bytes are unchanged.